Once a socket request times out or fails to connect, the connector can be left in a state where later requests misbehave. The connection stays open, the next packet read is not treated as fresh, and the in-progress tracking isn't reset. After any failure or timeout, a new request should work cleanly.

Right now, when the receive loop's `_timer` passes `TIMEOUT`, the code resets the timer, fires `TIMEOUT_RESULT` and breaks. The socket is left open, and `_newPacket` is not reset. So the next request probably reads leftover bytes as part of the old packet and reuses a half-dead connection. The fix on timeout is to set `_newPacket = true` and call `CloseConnection()` before firing the callback. That matches what the exception path already does with `CloseConnection()`.

I also want a `_requestStarted` flag so the code knows when a request is in flight. It is set just before `Connect` and cleared on both failure paths before `NO_CONNECTION_RESULT` fires. It must also be cleared on success and timeout. That probably happens in `FireCallback` or elsewhere, and I still need to check it. The early-return guard above probably needs to consult the flag. A test should cover three things: a timeout followed by a second request succeeds, a failed connect allows a retry, and two overlapping requests don't both start.